The fitting-binding result and the weight service now expose counts, warnings and loaded data as read-only properties, not methods. This window still calls them as methods and does not build. The schedule builder reference is also ambiguous. The window should build again and behave exactly as before.

Right now this window reads the binding result through method calls: res.CreatedCount() and res.Warnings(). It uses them to decide whether to fill fittingNote with up to three warnings, joined by newlines. The shapes have moved to properties, and a sibling window already reads result.CreatedCount and result.Warnings. So this file has to follow with the same rule: a note only when res is non-null, nothing was created, and warnings exist, showing at most three through Take(3). Further down, new ScheduleBuilder() probably now resolves to more than one type, or to the wrong one. I'll qualify it as WallSplitting.ScheduleBuilder rather than add a using alias, so it stays clear which builder the schedule export uses. I'll still check that the namespace path resolves from PELBEZA.UI.

The Triple helper keeps First(), Second() and Third() as methods, so any code that reads the sheets array keeps its call syntax. A test should cover three cases. A null result gives no note. A nonzero CreatedCount gives no note even when there are warnings. Zero created with five warnings shows exactly the first three. The duct/fitting schedule sheets should still be produced as before.